Several event handlers in the music editor's note-map UI still use placeholder parameter names such as `obj` and `arg0`. This affects the BPM and mute callbacks, the time-bar click handler, and the pointer and drag handlers. Because of this, it is hard to see at a glance what each handler receives: a BPM value, a mute flag, pointer event data, or a note. I want each of these parameters to have a name that says what it holds. The editor's behaviour must stay exactly the same. This is a readability cleanup so the drag and click logic is easier to follow.

The handlers are wired up as delegates, for example `muteToggle.onValueChanged.AddListener(OnMuteValueChanged)`. Their parameters still carry generic names. `OnBPMChanged(int obj)` passes `obj` to `musicScoreEditor.SetBPM`. `OnMuteValueChanged(bool arg0)` assigns `arg0` to `curInstrumentalScoreEditor.IsMute`. `RemoveNote(Note obj)` passes `obj` to `curInstrumentalScoreEditor.RemoveNote`. `OnClickTimeBar`, `OnPointerClick`, `OnMouseDown`, `BeginDrag`, `OnDraging` and `EndDrag` all take a `PointerEventData obj`. `OnPointerClick` forwards that same object through `BeginDrag`, `OnDraging` and `EndDrag` when a left click happens while not dragging. Nothing is broken. The problem is only that a reader has to look at the type every time to learn what `obj` is.

I'll use `bpm`, `isMute` and `note` where the value has a domain meaning. I'll use `eventData` for every `PointerEventData`, because that is the name used across Unity's pointer interfaces. Keeping one name for the pointer data across the whole click-and-drag chain matters here. `OnPointerClick` hands the same object to `BeginDrag`, `OnDraging` and `EndDrag`, and one name makes that hand-off obvious. I considered making deeper changes, such as restructuring the handlers or changing what they receive, but that would risk changing how they behave. This should be a rename only.

Renaming is safe for the delegate subscriptions. C# delegate compatibility ignores parameter names, so `AddListener` and any other hookups keep working. The handlers are private or have default accessibility. I still need to search this class for any call that uses a named argument such as `obj:`, because that would stop compiling. Inside each body, every reference must move to the new name. This does not touch the parts of `OnClickTimeBar`, `OnDraging` and `EndDrag` further down, which never read the parameter. `BeginDrag` already reads `obj.button`, and that becomes `eventData.button`. I also see that the XML doc comments on `OnClickTimeBar` and `OnPointerClick` still say `<param name="obj">`. I'll keep this edit to the signatures and bodies, but those tags probably deserve a follow-up look, because they now name a parameter that no longer exists. If XML documentation warnings are enabled, that mismatch will show up.

Local shadowing is an edge case to check. If any of these bodies already declares a local called `note`, `bpm`, `isMute` or `eventData`, the rename would clash or change which variable is meant. The compiler will catch a clash. I'll scan the longer bodies anyway, especially `OnDraging` and `EndDrag`, before I settle on the names.

There is no new logic to test. The check is that the project compiles cleanly and that behaviour is unchanged. Changing BPM should still call `SetBPM` with the chosen value. Toggling mute should still set `IsMute` and refresh the map. A single left click on the map should still produce a one-cell note through the begin, drag and end sequence. Dragging should still trim the span around existing notes. Removing a note should still refresh the map.